A battle's start answer can carry a pre_story and a post_story, each a list of character messages, and the game needs to tell them. The pre_story should play on entering the battle, before the fight. The post_story should play after the winning round, and the Victory screen should wait until it is dismissed. "$name" should be replaced by the player's name.

The test drives the whole flow through the UI. It starts a battle whose answer holds a pre_story from "Elder" and a post_story spoken by "$name", then goes to the lobby and enters. The first screen should show "The gate burns." under UI/Story/Message/Text. A click on UI/Story and a short wait dismiss it, and round one is played against a single pet with 1 hp, which should end the battle. The screen after that round must show the story name "Tester", so the "$name" placeholder becomes the player's name. It must not yet show prefabWin. Only after another click and a wait should DrawAfter show the prefabWin clone reading Victory.

This pins down the order that matters: the story comes before the fight, and the win screen is held back until the closing story is dismissed. Showing Victory and the story together would hide the ending. The parser for pre_story and post_story, the way the win is deferred, and the name substitution all still need to be written or checked in the battle and story code. The test uses only these as observable effects. The story shake component gets its own separate test.